The REST test classes that host the service on a loopback port and query it with RestSharp each carry their own copy of the host setup, and the copies have drifted apart. The WMS and client-routes tests do not rewrite the settings folder or redirect the back-office connection, so their outcome depends on what an earlier test left behind. The WMS serial-number test also posts a document the real client never sends: Status as "0" and flags as false, where the client leaves them null. The setup should be shared and identical, and the test should send the client's actual shape.

Today RestWmsTests, RestSharedTests and RestClientRoutesTests each build their own WebServiceHost for NSBackOfficeService.MobStoreManager. Each one finds a free port with a TcpListener probe, opens the IMobStoreService endpoint over WebHttpBinding and creates a RestClient, then aborts the host in Dispose. Only RestSharedTests does a full settings reset. It deletes the Xmls folder beside the tests, calls ReadXml.ReadSettings, and points both MobileConnection and GalaxyConnection at a closed port. The other two classes call only IsXmlsExist and ReadConnections and redirect only MobileConnection. ReadXml keeps its state statically, so a WMS or routes test that runs after a shared test can see settings that test saved, such as the SaveMBSettings call. The GalaxyConnection it sees may also not point at the closed port. Those tests are therefore order-dependent.

I'll move the setup into one abstract base class, RestHostTests, that all three classes derive from. Its constructor calls ResetSettings, which is the full version from RestSharedTests, then takes a port from FreePort and opens the host. It keeps Dispose, the request helper Send, and Result, which reads the member the client looks at. I'm making ResetSettings and FreePort internal static so other fixtures can reuse them without hosting anything. Keeping three copies and patching each would leave the same drift waiting to happen again.

The helpers differ today, so the merge needs care. In RestWmsTests, Send returns the raw IRestResponse and Result parses it. In RestSharedTests, Send returns a JObject. I'm standardising on the JObject form and building Result on top of it. Any WMS call that reads Send(...).Content or another response property still needs a look. RestClientRoutesTests has its own Post(route, body, resultKey), and its callers probably become Result(route, Method.POST, resultKey, body). Each derived class keeps its [Collection("TalriRel service")] attribute, because the shared static settings still require these classes not to run in parallel. The using directives for sockets, System.ServiceModel.Web and TalriRel.Settings go away in the derived files. The FreePort approach has a short window between stopping the probe and opening the host, but that is the same window the current code has.

The WMS invoice should match the client's own member types, not convenient defaults. Status becomes a null string, and bool0 and fromMerge become null bool? values. isMail and isPrint stay false, and each line's bool0 stays null. The comment should say the flags are bool? and null here. RestSharedTests gets the same treatment. Its invoice moves to a new GUID, Status as text and null flags, matching what the 006 and 007 clients send. The point is that the service's deserialisation of nullable flags and text Status gets exercised, which the defaults did not do.

The tests should establish that each REST test starts from freshly written default settings whatever ran before it. Both databases should fail fast against the closed port. Every call should still come back 200 OK, with the failure value under the key the client reads. In particular, a serial-number document with null Status and null flags should be accepted and answered. Calls made after it should keep getting answers.